When the scope view sits in the analysis manager's view, it does not show the analysis preview plot. Its plot only follows view models that expose a scope through IScopeContainer. Any other context, including the harmonic and spectrum analysis manager, leaves the view showing whatever scope it had before. The view should show the analysis manager's preview scope whenever the manager is its data context.

Today scopeView_DataContextChanged and Main_DataContextChanged do the same thing. Each checks whether scopeView.DataContext is an IScopeContainer and, if it is, copies its MyScope into scopeView.MyScope. Any other context falls through, so MyScope keeps its old value. The harmonic and spectrum analysis manager is not an IScopeContainer. It probably exposes its plot through IHarmonicAndSpectrumScopeContainer as MyPreviewScope, so the view never picks that plot up.

The smallest fix is an else-if branch in both handlers that assigns MyPreviewScope when the context is an IHarmonicAndSpectrumScopeContainer. I am not making the manager implement IScopeContainer, because MyScope means the channel scope elsewhere and a preview is a different thing. Keeping the IScopeContainer check first means a context that implements both interfaces still shows its main scope. A context that matches neither still leaves MyScope alone, and I will update the comment to say so. A test should set the data context to the manager and assert MyScope equals MyPreviewScope. It should also assert that an IScopeContainer context still wins, and that an unrelated context leaves MyScope unchanged.